The control and form namespaces have been renamed across the solution. What was `Dalratra.Controls.DalratraControls` is now `Dalratra.Controls.XtraControls`. What was `Dalratra.Controls.EnterDataDalratra` is now `Dalratra.Controls.EnterDataXtra`. `Dalratra.Forms.InheritsDalratra` has been renamed the same way.

This customization tools form still points at the old names in its usings, field declarations, designer constructors and enum references. It no longer compiles against the renamed libraries.

The form should build and behave exactly as before, using the new namespaces, so the whole solution compiles consistently again.

Right now this form imports `Dalratra.Controls.DalratraControls.XtrGrid` and `Dalratra.Controls.DalratraControls.XtrRibbon`. It also refers to its controls by fully qualified names under the old namespaces. The search box `TxFind` is declared as `Dalratra.Controls.EnterDataDalratra.XtrDataText`. The conditions combo `CmbCndt` is an `EnterDataDalratra.XtrDataCombo`. The values grid `TvVls` is a `DalratraControls.XtrGrid.xGrid`. In the designer initialization, `CmbCndt.ValueMemberType` and `CmbCndt.ValueType` are set through `EnterDataDalratra.XtrValueMemberType.Number` and `EnterDataDalratra.XtrComboValueType.ValueMember`.

The cause is the rename of the namespaces that own these types. Other forms are moving at the same time. The related-form tools file switches its `XtrButton`, `XtrSearchData`, `XtrDataDate` and `XtrDataCombo` constructions to `XtraControls` and `EnterDataXtra`. The POS items expiry form does the same for its grid, buttons and numeric fields. `FormSearcher` moves its usings, including `InheritsXtra`, and its `FormDataEntryXtra` reference. This file has to follow, or every reference to the old names fails to resolve.

I could keep the fully qualified names and just substitute the new prefixes, or I could lean on the usings and shorten the declarations. Shortening would touch designer-generated code, which the designer tends to regenerate fully qualified anyway. It would also add noise to something that should be a pure rename. So I'll do the mechanical substitution: `DalratraControls` becomes `XtraControls`, and `EnterDataDalratra` becomes `EnterDataXtra`. Type names, field names, access modifiers and property values all stay the same. `TextEditorWidth`, `SourceStatement`, `TabIndex`, `Word` and the `SelectedIndexChanged` wiring are untouched. References that don't belong to the renamed namespaces also stay as they are: `Dalratra.Controls.Ribbon`, `Dalratra.Controls.CYDETOR.CompatibleWithProgram.XtrAnderControl`, `Dalratra.Controls.Explorer.StyledCheckBoxes` and the `EvteRio.Windows.iGridLib` styles.

I need to be thorough within the file, because a single missed qualified reference still breaks the build. I'm checking the usings, the field declarations, the `new` expressions and the enum assignments, including the two enum members on `CmbCndt` that are easy to miss. The file probably has a code-behind half with its own usings or qualified references, and maybe a `.resx` that holds type names. Those still need a look. Designer serialization of type names in resources would otherwise surface only at design time.

The enum member names `Number` and `ValueMember` must exist unchanged in the new namespace. I'm assuming the rename moved the types without renaming them. If any member was renamed, this file would need more than a prefix swap, so I'll confirm by building. I should also search the whole solution for any leftover `DalratraControls`, `EnterDataDalratra` or `InheritsDalratra` text, since other forms are changing alongside this one.

No behaviour should change, so there is nothing new for a unit test to assert. The meaningful check is that the solution compiles with no reference to the old namespaces. After that, the form should open in the designer and at runtime with `TxFind`, `CmbCndt` and `TvVls` rendering as before. `CmbCndt` should still report its value as a number taken from the value member, and changing its selection should still raise `CmbCndt_SelectedIndexChanged`.